The WMS service collection offers no way to find out which federal states (Bundesländer) have services loaded, and no way to empty it before reloading. I want a duplicate-free, sorted state list, for example to offer a state choice, and a clean reset that leaves nothing behind.

Today clsWMSServices can hand out services as title/key pairs and as a key list (GetWMSServiceKeysSortedByIDSort). It has no way to answer which eBundeslaender values are present. A caller would have to walk every service itself and remove duplicates. I'd rather have one query inside the class over _Services: select Bundesland, apply Distinct, order by it, and return a List(Of eBundeslaender). The order is the enum's numeric value, not its name, and the summary should say so. With no services loaded, the list comes back empty.

For the reset, clearing only _Services is not enough. _Gesperrt also holds per-service state, and stale entries would probably carry over into the next load. So both collections get cleared together. Tests should check three things. Several services in the same state yield that state once. The order follows the enum value. After clearing, the key list and the state list are both empty.